The service wizard pages pass wizard step values with names that say nothing, such as STEP_3 and STEP_15, or names that no longer match what the model does for that step. Pages should name each step by the model action it asks for, so that the page flow is readable and easy to check.

This page sets dataHandler.WizardData.WizardStep to ServiceWizardStep.STEP_3 before it calls Statics.ItsIModel.WizardStep, and it enables hitless checks first. NextPage calls DoValidStep with ServiceWizardStep.STEP_15. Numeric names hide what each step asks the model to do. The ServiceWizardStep enum is probably being renamed to action names across the wizard, so the call sites have to move with it. The TDM pages already switch to checkValidService, FindFreePorts, getDefaultParameterSettings and checkValidConnectionSelection.

Here, STEP_3 becomes FindConnections and STEP_15 becomes checkValidConnectionSelection. I keep the (int) cast, because WizardStep is set as an int. I also keep the order: hitless checks are enabled before the step is set, and the error path still leaves the page alone. The renamed members must keep their old numeric values, or the model would run a different step. A test should pin each renamed member to its former value. Other pages that still use STEP_n names need a look.